The time an invitee stays blocked after blocking the player's group-play invites is hardcoded to 5 minutes. The running client already has its own configured block delay, so the two can drift apart. The blocked duration should follow the client's configured delay instead.

GroupPlayBlockInvitationForMins is a static int auto-property with a public setter and a default of 5. Nothing ties it to the client's actual setting. The instance field groupPlayNextInviteBlockDelaySec holds the real block delay in seconds, so any logic using the property can disagree with what the client enforces. I'll turn the property into a get-only computed value: Get().groupPlayNextInviteBlockDelaySec divided by 60.0. Making it a double keeps fractional minutes, for example 90 seconds becomes 1.5, rather than truncating.

If Get() returns null, such as before the client instance exists, I return 0 rather than throwing. That means "no block", which is probably acceptable early on but is worth noting. Removing the setter and changing the type will break any caller that assigns the property or expects an int, so I need to search the project for uses and adjust them. A test should check that the seconds-to-minutes conversion keeps fractions and that a null instance yields 0.